The layout code that positions the in-place item editor is hard to read. Its locals are named rectangle1, num3, num4 and num5, so the clipping rules are hard to follow and hard to check. Those rules keep the editor out of the group indent and inside the client area. I want these locals to have names that say what they hold, with no change in how the editor is sized or which borders it draws.

The block runs while an item is being edited. It takes the editing item's proposedLayoutRectangle as a Rectangle. It then works out the leftmost allowed X, which is ClientRectangle.Left plus groupIndent times the item's GroupIndex, plus 1. If the editor starts left of that point, it shortens the width by the overhang, moves X to the limit and clears showLeftBorder. Otherwise it sets showLeftBorder. It then checks the right edge against ClientRectangle.Right the same way, shortening the width and clearing showRightBorder when the editor runs past, and setting it otherwise. Finally it assigns the result to itemEditor.Bounds. The logic is fine, but the generic names hide which number is a limit and which is an amount cut off. I plan to use editorBounds, minLeft, leftCut and rightCut.

I am keeping this to renames only. Rewriting it with something like Rectangle.Intersect would be tempting, but it could also clip vertically and would lose the separate left and right border flags, so the behaviour would change. The same kind of renaming is being done elsewhere in the TimeLine code. The leading comment mentions "it and iu", which is unclear; it probably refers to the two border flags and still needs a look. A test should check that an editor cut on the left, on the right, or on neither side keeps the same bounds and border flags as today.